The B/N tick in the speaker array panels does not stay disabled for cabinet models it does not apply to. Choosing a CBT50 box (and probably the other models without B/N) should grey out the B/N tick, but it comes back enabled, so users can tick an option that has no effect on that model. Only the CBT70JE case greys it out as intended. Every array slot should leave the B/N tick enabled only when the chosen model supports it. The MS tick should keep its current behaviour, and reloading a saved setup should show the same states.

In the first slot's box-type handler, a check sets chbBN1_1.Enabled to false when Box_type1[0] is CBT50 and to true otherwise. Right after that comes the CBT70JE block. Its true branch turns both BN and MS off. Its else branch sets both chbBN1_1 and chbMS1_1 to true. So for any model except CBT70JE, the else branch overwrites the CBT50 decision and the BN tick ends up enabled anyway. The comment above the block even describes the CBT70JE check as deciding both toggles, which is exactly the wrong behaviour.

The same else branch, re-enabling chbBNx_y together with chbMSx_y, appears in the handlers for slots 1_2 through 1_4, 2_1 through 2_4, and 3_1 through 3_4. Some of these live in another partial-class file. I expect those handlers have a similar earlier line that sets BN for their model, but I need to confirm it in each one. The simplest fix is to drop the BN assignment from every else branch. The CBT70JE branch still turns both ticks off, and in every other case BN keeps what the model check set. I prefer this over rewriting the model check inside each else branch, because that would duplicate logic across twelve handlers. I'll also reword the comment to say the CBT70JE block only adds an extra "off" for that model.

The code that restores a saved setup does the same work for every column. It currently ties BN's enabled state to MS's. It needs to follow the handlers: MS is enabled for the selected slot when the model is not CBT70JE, and BN is enabled only when MS is and the model is neither CBT50LA nor CBT200LA_PGC. I still need to check that this exclusion list matches what each handler's earlier BN check tests, since the first handler's check reads CBT50.

Tests should pin down the enabled states, not only the levels. After selecting a model without B/N in a slot, that slot's BN tick is disabled while MS stays enabled. With CBT70JE, both are disabled. With an ordinary model, both are enabled. After saving and reloading, the shown control states, including their enabled flags, should match what was on screen before.